Level loading has needless noise in it. A path string is declared empty and then assigned right away, and the exception message is copied into a temporary before being printed. Tidy these so the code reads cleanly, without changing what a level load does or returns.

In Level's loading routine, resPath is set to string.Empty and then overwritten on the very next line by the string.Format that builds the Data/Set_/Level_ path. The catch block copies e.Message into strError only to pass it to Console.WriteLine. Neither step does anything: the empty value is never read, and the local is used once. I fold each into a single expression: resPath is initialised directly from string.Format, and e.Message is passed straight to Console.WriteLine.

Behaviour must stay identical. The format string and the "0,#" formatting of Game.LevelSet and Game.LevelNo are untouched. The catch still returns false, and actors created before the error stay in the scene, as the comment says. This fits a wider pass over dead initialisers, for example in GameAnalytics, MultiLangManager and Game. No new test is needed. A check that a known level still loads, and that a missing one still returns false, would be enough.